The platform-call helpers in PCommonLogic, CallPlatformMethod and CallPlatformMethodString, size their argument array with a counter called `num`. The name says nothing about its purpose, so readers must trace the code to follow it. It should carry a descriptive name, and behaviour must not change.

Both helpers build a string array for the platform call. They start a counter at 1 for the method name and add args.Length when args is not null. They allocate paraArr with that size, put methodName at index 0, then copy the arguments after it. The counter's only role is the parameter count, so I'll call it `paraCount` in both methods. The same cleanup is going into other classes, such as `roomName` and `password` in ModifyRoomInfoWnd and `unreadCount` in QuestLogic.

This is a pure rename, with the same initial value, increment and allocation, so the array size stays 1 plus the argument count. I'm not touching the loops. They still read args.Length without the null guard that the counter uses, and that needs its own look rather than being folded into this change. Any test only needs to show that paraArr still holds the method name followed by every argument.